The Windows window-message hook in the standalone player is unreliable on 64-bit builds. Once it is installed, the game can crash when the runtime collects garbage, because native code ends up calling a hook that .NET no longer keeps alive. Handles and message parameters are also cut down to 32 bits on the way through, so large values reach the previous window procedure corrupted. The hook should survive garbage collection and pass message 1280 to the registered callback. It should also forward every message and its full pointer-sized parameters and result unchanged. Unhooking should restore the original procedure exactly.

Today HookWndProc reads the current window procedure with GetWindowLong and casts the result to IntPtr. It then installs its own procedure with SetWindowLong, passing a function pointer made from a new WindowProc delegate that wraps WindowProc2. UnHookWndProc puts oldWndProc back with SetWindowLong. The WindowProc delegate, WindowProc2, CallNextWndProc and the CallWindowProc import all use a 32-bit shape: an int return, a uint wParam and an int lParam.

There are two separate faults. The first is the delegate handed to Marshal.GetFunctionPointerForDelegate. It is a temporary, and the summary comment even admits it is not held anywhere after the call. Only the native window keeps a reference to the thunk, and the garbage collector does not see that reference. After a collection the window calls into freed memory. I'll keep the delegate in a static field, hookProc, assigned in the same expression that produces the pointer. It then lives as long as the class, and I'll update the doc comment to say so. The second fault is width. On x64, GetWindowLong and SetWindowLong deal in 32-bit values, so the saved old procedure pointer can be truncated. WPARAM, LPARAM and LRESULT are pointer-sized, so the int and uint signatures drop the upper bits. PlatformAPI_WIN32 already exposes GetWindowLongPtr and SetWindowLongPtr, so I'll use those here rather than fixing the local declarations. The local GetWindowLong and SetWindowLong imports can stay for now, since other code may use them.

WindowProc, WindowProc2, CallNextWndProc and CallWindowProc all move to IntPtr for the return value, wParam and lParam. That changes the public delegate type, so every caller of HookWndProc and every case inside WindowProc2 that compares or returns these values has to be checked. Any integer literals returned or compared there need to become IntPtr. Other users of CallNextWndProc in the project probably need the same update. DefWindowProc keeps its 32-bit shape in this pass and still needs a look later.

For edge cases, HookWndProc still acts only once while IsWndHooked is set. Calling it again does not replace the stored delegate, so the hookProc held in the static field stays the one actually installed. UnHookWndProc restores the full-width pointer. I'm leaving the reference behaviour of g_pWinProc alone here. hookProc is never cleared on unhook either, which is harmless because it is only a reference.

A test should install the hook with a callback that records what it receives, then force a collection with GC.Collect and wait for finalizers. It then sends message 1280 and asserts that the callback ran and that the message still reached the original procedure. It should also call CallWindowProc with an lParam too large for 32 bits and assert that the same value comes back unchanged. Finally it should unhook and assert that GetWindowLongPtr returns the original procedure pointer again.